After the player quits a run, the encounters-remaining button that went away with the game scene still listens to the session's encounter deck. It updates whenever a card is drawn later. Once its scene is gone, it should stop following the deck.

The button hooks Encounters_CardDrawn onto the session's Encounters.CardDrawn when it starts, and each draw calls Sync to rewrite EncountersRemainingText. The session outlives the game scene, but nothing ever detaches that handler. So after a quit, the destroyed button stays subscribed and keeps trying to update its text on every later draw. It also still holds its _scarySound instance. The fix belongs in the component's own teardown. I'll add an OnDestroy that unsubscribes from CardDrawn and releases _scarySound. Any unsubscribe driven from the quit flow would miss other ways the scene can go away.

The test starts a run, swipes the compass left to reach the battle scene, and reads the button's count text. It then clicks Settings and Quit, and draws a card from Session.Instance.Encounters. It checks that the text is unchanged and that no exceptions were raised. Whether other listeners on long-lived singletons have the same problem still needs a look.